The park animation state-machine behaviours look up scene controllers with the untyped, non-generic object lookup followed by an explicit cast. This is noisy and loses compile-time type checking. The lookups should read cleanly and be typed, with behaviour unchanged.

In the `icecream_truck_chuxian` and `jump_pump_enter` cases, this behaviour calls the object lookup with a `typeof` argument and casts the result to `ParkIceCreamTruckControl` or `ParkJumpFillPressControl`. The generic `FindObjectOfType<T>()` returns the right type directly. That removes the cast and the chance of a mismatch between the `typeof` argument and the cast target. It performs the same search. If no instance exists, both forms return null, so the later `transform` access behaves as it does today. I am not adding null guards here because that would change behaviour, and this is a cleanup.

The same pattern needs the same treatment elsewhere, so the code stays consistent. That covers the jump update controller's pump lookup, the enter controller's `ParkJumpControl` lookup, the balloon button's `FindObjectsOfType` array, and the update controller's balloon-control lookup. Related redundant casts on `Instantiate` results and on `WorldToScenePoint` results can go in the same sweep. I won't add tests for this. The thing to check is that the hint positions for the ice cream truck and the pump stay where they are today.